When a server reply contains "storage_data", every storage record currently gets saved under the single key "storage_data" instead of its own key. The records then collide or are lost. Each storage record should be loaded and stored under its own key, while other item types keep loading as they do now.

Right now the reply loop parses each top-level key into an ItemType with case-insensitive Enum.Parse. It then calls loadFromData with that same key and the value cast to a dictionary. That is fine for ordinary item types. For storage_data, though, the value is itself a map from record keys to record dictionaries. Passing it whole under the key "storage_data" treats the entire collection as one item, so the individual records never land under their own keys.

The fix stays inside this loop. When the type is ItemType.storage_data and the value casts to a dictionary, I iterate its entries and call loadFromData once per record, with the record's key and its value cast to a dictionary. Every other type, and a storage_data value that fails the cast, falls back to the existing call. Changing loadFromData itself would be riskier, since it probably has other callers. The comment above the loop needs updating to match. A test should feed a reply with several storage_data records plus one ordinary type, and check that each record is stored under its own key and the ordinary type is stored as before.